Flipping the active stage upside down, or resetting that flip, wrongly changes its tilt and heading. Any stage that starts with a non-zero X or Y rotation snaps toward zero. Only the Z roll should change, to 180 degrees for the flip and back to 0 for the reset, so the level keeps its intended orientation.

FlipCurrentLevel and ResetFlip build a new Euler vector from transform.rotation.x and transform.rotation.y. They then write it to transform.eulerAngles with Z set to 180 or 0. But transform.rotation is a quaternion. Its x and y parts are normalized components, not angles in degrees. Feeding them in as Euler degrees turns any real X/Y tilt into a tiny value near zero. Each flip or reset therefore quietly flattens the stage.

The fix is to read transform.eulerAngles.x and .y, so the same Euler degrees go back in and only Z changes. I could instead compose a quaternion, for example by multiplying in a 180-degree Z rotation. But that is a relative turn, while these methods set Z to an absolute value, so reading and writing Euler angles in the same space keeps the intent. One edge case: Unity's eulerAngles output can come back in an equivalent but different form, such as when X was set past 90. A test should set a stage to a known X/Y tilt, flip and reset it, and check that the resulting rotation is equivalent to the original tilt with the expected roll, comparing orientations rather than raw angle values.